The fraction answer-building code in the Dino Hatchery math questions is hard to read because of misspelled and meaningless names. The public tuple element on DhBlockData's IntValue1 is spelled "fisrt", so every caller and test has to repeat the typo. Locals and comments use "rigth", "RIght", "Asnswer/Asnwer" and "spilter", and placeholder names like "test", "test1", "answerCount2", "xx" and "qq" hide what the values are. I want correctly spelled, descriptive names everywhere, including the field callers must use (IntValue1.first), with no change in how questions or answers are computed.

MakeAnswerText splits Question at the first operator into left, an operator, and a part called `rigth`. It then fills the question and answer block data for the Int, Vf and Df types. The logic holds up, but the names make it hard to follow. `rigth` appears throughout, and the mixed-fraction locals are `leftmixRIghtLV` and `rightmixRIghtLV`. The Df branch keeps the computed float in `test`, splits the answer text into `tempAsnswerLeft` and `tempAsnwerRight`, and counts zero digits in `test1`. IsMixedFraction names its splitter char `spilter`. The worst one is public: DhBlockData declares IntValue1 as `(int fisrt, int second)`, so callers and the unit test write `IntValue1.fisrt`.

The misspellings recur in many places. The typo in the tuple declaration forces it into every reader. The local typos just repeat themselves. No single misspelling is a bug, but together they slow down review of a method whose edge cases are subtle: the leading '-' that leaves left empty, the folding of whole numbers when the denominator is 1, and the zero-fraction check in Df. A slip while touching those paths is more likely when the names say nothing.

I will rename in place and leave every expression as it is. That means `right`, `leftmixRightLV`/`rightmixRightLV`, `result` for the computed float, `tempAnswerLeft`/`tempAnswerRight`, `zeroCount`, `splitter` in IsMixedFraction, and `first` on the tuple. Comments that mention `rigth` or `fisrt` must change too, or they would point at names that no longer exist. One option would be to drop the tuple element names and use Item1/Item2, as the Compare method already does. But that reads worse and still changes every `.fisrt` site. A correctly spelled name is the better choice. I am not restructuring the loops or the duplicated Vf and Df branches, so the change stays reviewable as a pure rename.

Some details need care. Tuple element names exist only at compile time, so renaming `fisrt` changes no runtime layout. Any source that names `.fisrt` will stop compiling, though. I have to find every use across the project, including the `+=` sites that fold the whole part and the test asserting `answer.IntValue1.fisrt` equals 19 for "12 + 7". Code that reads IntValue1 through Item1, as Compare does, keeps working either way. The new local `result` sits inside separate if and else blocks, just as `test` did. But C# switch sections share one declaration space, so I should check that nothing declared directly in another section of that switch uses `result` or `zeroCount`. `splitter` in IsMixedFraction is a plain local passed with `in`, so renaming it touches nothing outside that method.

In the same sweep I will fix the counterpart file. Its `answerCount2` counts matched block pairs, so it becomes `pairCount`. In Compare, `xx` is the block that carries an operator and `qq` is the bare value, so they become `expression` and `result`. That method already uses Item1/Item2 on IntValue1, so only its locals change. Other files probably use `.fisrt` or `rigth` as well. I will let the compiler find them rather than assume I know where they all are.

Since no behaviour should change, the tests should pin the current results rather than new ones. I will run the existing case where "12 + 7" gives a question of (12, 7) with Add and an answer of 19, now read through `first`. I also want coverage of a Vf case where 1/2+1/2 folds into an Int answer of 1, and a Df case where a result like "4" with no fractional digits becomes Int with (4, 0). The wrong-answer paths add random offsets, so tests there should check ranges rather than exact values. For Int, the offset is 1 to 9 added to the correct answer.